Source files across the TelleZo WPF client carry many `using` directives for namespaces they no longer use. These leftovers add noise, hide each file's real dependencies, and trigger unused-using warnings. The aim is to remove them without changing behaviour.

The articles editor in `TelleZo.Editors.Articles` imports `CoreWPF.CoreObjects`, `CoreWPF.CoreControls`, `CoreWPF`, `TelleZo.Resources`, `TelleZo.Resources.Styles` and `Sys.CoreGestor.BLL.Tallas`. From what I can tell, nothing in the file resolves a type through them. It does use Telerik, the Articles, Colors and Families namespaces, and `Sys.CoreGestor.DAL.Tallas`, so those stay. Many other editors and modules have the same kind of leftover directives, so I'm cleaning them up together rather than one file at a time.

I'm only removing directives, not reorganising or sorting them. That keeps the change easy to review and behaviour-neutral. The main risk is that a name resolves only through an import I drop. That could be an extension method, an attached property, or a type that shares its name with another. It could also come from a namespace that is still needed through another import, like the `StoredFile` alias, which keeps its full name. Removing `BLL.Tallas` while keeping `DAL.Tallas` also deserves a careful look. XAML code-behind can depend on namespaces too. The real test is that the whole solution still builds with no new errors, and that the affected editors open and behave as before.